The backup and restore routines each carry their own copy of the same close-database, copy-file, reopen-database sequence. The duplication lets the two drift apart, for example if one forgets to reopen the store on failure. Both should share a single implementation, and backup and restore behaviour should stay exactly as it is today.

Right now the backup handler closes LocalStore, copies GetDbPath() to the chosen path with overwrite, and reopens the store in a finally block. The restore handler does the mirror image, copying from the path over GetDbPath(). The only difference between them is the direction of the copy. That makes this a simple extraction: a private static helper that takes a source and a destination, closes the store, runs File.Copy with overwrite, and reopens the store in a finally. Both call sites then become one line each. I'll move the existing comment about why the database is closed onto the helper's summary, since the reason applies to both directions.

Behaviour must not change. Exceptions still reach each caller's catch, so the backup error message stays the same and the restore handler's own catch still runs. OpenDb still runs even when the copy throws. Done is still called only after a successful copy. The argument order needs care: backup passes the database path first, restore passes it second. A test should confirm that each operation copies in the right direction, and that the store is reopened after a failed copy.